When a group's calculated width is narrower than the slab, the first width branch always recomputes SLAB_LEN with the volume-by-thickness formula, however large the gap. The later branches apply this only within a 20 mm width window. This one should match them, so that slab lengths are computed consistently.

Right now the first branch checks only tpg.CAL_WID < tSlab.WID and then sets tpg.SLAB_LEN to MAX_LEN * CAL_THK / tSlab.THK. The comment beside it admits that, unlike the later branches, it skips the 20 mm width window. So a slab far wider than the group still gets its length scaled by thickness. That mismatch is the bug. The narrowest fix is to add the same upper bound here, tpg.CAL_WID + 20 >= tSlab.WID, and reword the comment. Rewriting the whole branch chain would be a bigger change than needed.

Once the bound is added, a slab more than 20 mm wider no longer enters this branch. It probably falls through to a later branch or the default, and I still need to check what that path assigns to SLAB_LEN. The boundary is inclusive, so exactly 20 mm wider still qualifies. Tests should cover a 20 mm gap, a 21 mm gap and a small gap.